The contact-indexing loop uses placeholder names, `grouping_variable_name` and `another_name`, for its two levels of grouping. This hides what each grouping holds and makes the code hard to follow. The loop variables should get names that say what they are, with the behaviour left exactly as it is.

The method walks `contactsListIndexedByKeys`, a sequence of `IGrouping<String, Contact>`. Its use of `Key[0]` suggests the outer groups are keyed by a string whose first character becomes the index key. For each outer group it regroups the contacts by `DisplayName`. Then it passes each inner group to `AddRangeToDictionaryList`, keyed by `Key[0]` of the outer group. The placeholder names say nothing about this, so I'll rename the outer variable `letterGroup` and the inner one `nameGroup`. A rename is enough here; restructuring the query, say by flattening the two levels, would change more than is needed and could change ordering.

Both names are local to the loop, so nothing outside this method needs to change. The LINQ `from c in` clause and the `AddRangeToDictionaryList` call must use the new names too. The same cleanup is going on elsewhere: `handleDismissoff` becomes `handleDismiss`, and `phoneNumberType` becomes `phoneNumber`. This loop fits that effort. No test is needed beyond confirming the build passes and the indexed contacts list comes out the same.